When the zero-check (ZC) of a UFG slave device is doubtful and no masked alarm bit is set, the device's combined status never becomes a Warning. It should become one, so that operators see an unreliable ZC instead of a status that hides it.

Where cast_ErrorCode is built, the branch that should yield a warning checks whether mySlaveRef.vis_StateOfZc equals StateOfValueEnum.Warning, and whether vis_AlarmCode masked by vis_AlarmsMask is zero. The Russian comment says the branch is meant for "ZC is unreliable and there are no errors at all, so Warning". My reading is that a doubtful ZC is recorded in vis_StateOfZc as StateOfValueEnum.Fail, not Warning. If that holds, the branch is probably never entered for an unreliable ZC, and the doubtful state falls through to whatever the following branches produce. I still need to confirm that mapping where vis_StateOfZc is assigned.

The fix is to compare against Fail and keep the mask test as it is. That way any masked alarm bit still makes the result Alarm whatever the ZC state, as the English comment says. I am not rewriting the rest of the chain. A test should cover three cases: ZC Fail with no masked bits gives Warning, ZC Fail with a masked bit set gives Alarm, and ZC in a normal state with no bits stays unaffected.